The accept handler in the RCON listener names the accepted TcpClient `callback`. That is misleading: it is a connected client, not a callback. The misname makes the read loop, the oversized-packet close and the cleanup path harder to follow. Along the same lines, the header dictionary built in the RCONRequest constructor is called `threaddict`, though it has nothing to do with threads. Rename both to say what they hold. Behaviour must not change.

In the accept callback, the result of `EndAcceptTcpClient` is stored in a local called `callback`. It is then used everywhere in the handler. It supplies the network stream. Its `Client.RemoteEndPoint` goes into `RconClientSession` along with the `TcpClient` itself. Its `Connected` property guards the read loop and the final close. It is closed when a length prefix exceeds `MaxPacketLen`. A method that is already an async callback, with a local also named `callback`, reads as if the variable were a delegate. I'm renaming it to `client`, which matches what `RconClientSession` receives. In the other file, `RCONRequest` builds its header dictionary in a local called `threaddict`. That name hints at thread-local state that isn't there, so it becomes `headers`, which matches the `Headers` property it is assigned to.

Both are pure local renames, so nothing outside these methods needs to change. I need to catch every use in the accept handler: the stream fetch, session construction, loop condition, oversize close and the finally-block close. A missed one would stop the build rather than change behaviour. No new test is needed. The existing RCON tests should still pass, covering acceptance, the oversize-packet disconnect and session removal on close.